A weekly recurrence rule that has no BYDAY list currently fires every day, not once a week. Users who schedule "every week" without naming days get seven runs a week. Such a rule should fire once a week, on the weekday of its start date, as the iCalendar recurrence semantics intend.

In the Weekly branch the Quartz cron expression is built from startDate's second, minute and hour. The day-of-week field is the ByDay weekdays, each mapped from DayOfWeek (0 for Sunday) to Quartz numbering (1 for Sunday) by adding one. When pattern.ByDay is empty, that field falls back to "*". Combined with "?" in the day-of-month field, this gives a daily trigger. That is the bug: an iCal FREQ=WEEKLY with no BYDAY means it repeats on the start date's weekday. The fix is to fall back to startDate.DayOfWeek plus one, using the same mapping as the ByDay case. I keep the UTC time-zone handling as it is. Since startDate's weekday is taken as it comes, a non-UTC start should still be read in local terms, which is consistent with the hour and minute fields.

The business-layer scheduler builds the same expression with the same "*" fallback, so I fix it there too and update both comments. Tests should check that a Wednesday start with no BYDAY gives a day-of-week field of 4, that Sunday maps to 1 and Saturday to 7, and that BYDAY=MO,WE still gives "2,4".